The ScopeSection comparison, equality and hashing members call BnfSyntax helpers with opaque three-letter names: bwx, bwy, bwz, bxa and bxi. The comments next to them repeat those names. Someone reading CompareTo, Equals or GetHashCode on ScopeSection cannot tell which helper does ordering, which does hashing, which does equality, and which one takes a comparer. The same problem exists in VarDecl, Activate, TypeDefinition and SourcePosition.PositionSpan. I want these helpers to have descriptive names, and the call sites and comments to match, so the structural-comparison code can be read and maintained without tracing every helper. Behaviour must not change.

Today ScopeSection's typed CompareTo checks the tags. When they differ it returns the tag difference. When they match it calls BnfSyntax.bwx, which forwards to bwy with the generic comparer. The comparer overload calls bwy directly. GetHashCode(IEqualityComparer) calls bwz. The Equals overload that takes a comparer calls bxa after the tag check, and the one without a comparer calls bxi. None of these names says what the helper does, and the explanatory comments only repeat the names. A reader has to open each helper to learn whether it orders, hashes or tests equality.

I am renaming rather than adding wrapper methods or inlining the helper bodies into the members. Wrappers would leave the old names in place. Inlining would duplicate the per-case switch logic that both the generic and the comparer entry points share. The names follow one pattern. The generic-comparer ordering becomes CompareScopeSection, and the comparer-taking form becomes CompareScopeSectionWith. Hashing becomes ScopeSectionHashCode. The two equality helpers become ScopeSectionsEqual and ScopeSectionsEqualER. The ER suffix marks the path that gets no comparer, in line with the existing EqER helper. The same pattern applies across the other types: CompareVarDecl and CompareVarDeclWith, CompareTypeDefinition and CompareTypeDefinitionWith, CompareActivate and CompareActivateWith, and ComparePositionSpan and ComparePositionSpanFields.

This is purely a rename, so the semantics must stay exactly as they are. Differing tags still order by the tag difference, which stays between -7 and 7. The tag check still runs before the equality helpers, so those helpers only ever see pairs of the same case. The trailing null Unit argument stays. The null-handling branches are untouched. Every definition and every call site has to move together, in the partial BnfSyntax class and in SourcePosition. Anything else in the project that still calls the old names would break the build, so I need to search the whole project for those names. I also need to update the comments so they name the new helpers and do not go stale.

I do not expect new behaviour-level tests, but the existing comparison tests should still pass unchanged. Useful checks are these. Two ScopeSection values with different tags order by tag, so SEmission sorts before SAssert. Values with the same tag compare by their fields through both CompareTo overloads and give the same result either way. Equal values hash equally through GetHashCode(comp). Both Equals overloads return false across cases. A successful compile is the main guard that no call site was missed.